The helpers that log a test in as administrator or as a regular user, and that seed pagaré rows in Nomina for an order, are private to the order tests. The login tests repeat the same user inserts by hand, and upcoming tests for the data-processing form need these helpers too. Make them available to every test class. The login helper must also return the form that this login opened even when an earlier window is still visible. Seeded rows must take quotes in any value literally so that tests can use odd user and order names.

Today PruebasOrdenes holds three private helpers. DesdeMenu is a generic that inserts the '1-9' administrator, logs in through Ingresar, clicks a menu button chosen by a lambda and returns the single visible form of type T. ComoUsuario inserts the '2-7' user and returns the frmProcesaDatos that the login opens. Pagares writes one Nomina row per pagaré, but it escapes quotes only in the order, not in the user or pagaré values. PruebasInicio writes the same INSERT INTO usuarios statements inline before calling Ingresar.

I want to write tests for frmProcesaDatos that log in both as administrator and as user, sometimes both in one test, and that seed Nomina with awkward values. That means these helpers belong on the base class Prueba. I'll add ComoAdministrador, which returns the frmMenu, plus ComoUsuario and Pagares, all protected. Pagares stays Shared because it only runs SQL.

I considered moving DesdeMenu up as it is. Every caller, though, opens frmHabilitarOrden, and a lambda that picks a button from a generic is more indirection than one form needs. Once ComoAdministrador exists, a small private AbrirHabilitarOrden in PruebasOrdenes can click btnHabilitarOrden and take the single frmHabilitarOrden from Abiertos(), and that reads more plainly. The processing tests can have their own small opener in the same style. After that PruebasOrdenes keeps only that opener, and its tests that call Pagares now use the inherited one.

Logging in twice in one test exposes a flaw in Ingresar. It returns the first visible form that isn't the login, so if the administrator's menu or processing form is still open, a second login as a user can hand back the old window. I'll take a snapshot of Abiertos() before clicking btnIngresar and return the first form in the new list that wasn't in the snapshot. That depends on each login opening a new form instance rather than reusing a visible one. It's probably true for these forms, but I need to check it. If a login opens nothing, for example after a rejected password, FirstOrDefault still returns Nothing as it does now.

In Pagares I'll escape single quotes in the user and in each pagaré as well as in the order. The RUT is built as "R" followed by the pagaré, so the escaped pagaré carries over into it. Without this, a user such as r%_[x]' breaks the INSERT. This is test seeding only, so string concatenation is still acceptable here, but every value has to be quoted consistently.

Other changes: PruebasInicio should call ComoAdministrador and ComoUsuario instead of its inline inserts. Because ComoAdministrador is typed as frmMenu, CadaBotonDelMenuAbreSuFormulario can use Dim menu without the type annotation. To check all this, the existing order tests must pass unchanged through AbrirHabilitarOrden. A processing test should log in as administrator and then as user in the same test and confirm that the second Ingresar returns the user's frmProcesaDatos, and that each form filters its own rows. Another should seed orders and users containing quotes, % and brackets and confirm that filtering matches them literally.